SetToParent in YKViewHelper ignores the index it is given. Any index other than -1 only moves the target to the first or last sibling. Passing lastIndex with no index does no reordering at all. Callers need the given index to set the exact sibling position, and lastIndex alone to move the target to the end, so reparented views sit where they are asked to.

Right now SetToParent reparents with world position kept. It only touches sibling order when index is not -1, and even then it uses lastIndex to choose between SetAsLastSibling and SetSiblingIndex(0). So the actual index value never matters. A call with lastIndex true and the default index does nothing to the order. Both behaviours contradict what callers plainly expect from the parameters, and the summary comment just documents the quirk.

I'll make the index win when it isn't -1 and pass it straight to SetSiblingIndex, with lastIndex as the fallback when no index is given. Any caller that relied on the old first/last mapping changes behaviour, so call sites still need a look. The two comments must be rewritten to match. Tests should check that a given index lands at that position, that lastIndex alone moves the target to the end, and that passing neither option leaves the order untouched.